The black-and-white filter has no way to pick a threshold that adapts to the page's own histogram beyond mean, median or max/min. On cream paper with dark text these often split the page badly, and a fixed number does too. I want an Iterative threshold method whose result depends only on the page, not on the number passed in, so text and paper separate cleanly.

Today the threshold lookup switches on the method. GlobalMean and GlobalMedian return a statistic of imgStat.Gray, and GlobalMaxMin returns half the spread between the gray maximum and minimum. Any other method falls through to gThreshold. Apply builds an ImageStatistics only for the three global methods, and the computed value overwrites the Threshold field. So adding a case to the switch is not enough. The new method also has to join that condition, or there are no statistics to work from. I will use iterative selection. It starts at the gray mean, splits the histogram in imgStat.Gray.Values at t, and sets t to the midpoint of the mean below t and the mean at or above it. It stops when t stops changing. The midpoint is only a step up from what the global cases already do, and it handles bimodal pages that GlobalMean drags toward the larger mode.

There are a few edge cases. If one side of the split is empty, I use t itself as that side's mean, so there is no division by zero. I keep the weighted sums in long so large images cannot overflow int. Truncating to int could in theory make t bounce between two values, which is worth a look. A test should build a page with cream paper and dark text bands and check three things. Requested thresholds of 10 and 250 must give the same output. The white count must equal the paper rows. A Fixed threshold of 250 must visibly lose the paper.